There is no Preferences dialog in which a user can change the General-page options, such as run on start, autosave and its period, confirmations, the default size of skinless notes, and the date and time formats. The options should be editable there and saved when the user presses OK. Cancel should leave both the live settings and the saved file untouched. Changing the language should translate the windows that are already open.

Today PNSettings carries only a config part, which holds the language, and a general part whose only field is DateFormat. Save writes them under the data directory. Nothing else in the general section can be stored. The dialog has to edit something without touching PNStatic.Settings until OK is pressed, so I need a deep copy. Round-tripping through the same XmlSerializer that the class already uses for its file is the simplest way to get one. It copies every nested settings object without a hand-written Clone on each class, and any field that survives saving survives the copy. Cancel then just drops the copy, and OK swaps it into PNStatic.Settings and saves it.

For the general section I add plain public fields with the defaults that should hold on a fresh install: TimeFormat "HH:mm", an autosave period of 5, a skinless size of 240 by 200, and ConfirmSave and ConfirmDelete on. I name each bool exactly like its check box minus the "chk" prefix, so the dialog can load and store the checks by name instead of one line per box. That means a renamed control silently stops working. The tests should save and reopen the dialog to check that the values come back, check that Cancel leaves ConfirmDelete and TimeFormat at their defaults in memory and ConfirmDelete on disk, and check that a language switch retranslates an open search window.